The upload button stays stuck in whatever enabled or disabled state it had when the view model set up its commands. Selecting or deselecting result items afterwards never enables or disables upload. It should follow the current selection so users can upload once they pick items.

Right now InitializeCommands reads SubmitButtonEnabled once into a local, isEnabled, and the UploadCommand's CanExecute lambda captures that value. Every later CanExecute query returns the same snapshot, so changes to ResultItemList or to which items are selected never reach the command. The old comment even says so outright. The fix is to have the lambda read SubmitButtonEnabled itself on each call rather than closing over a copied bool. I'm keeping the _commandManager.Create call and the delete command, which has no predicate, as they are.

There is one edge case. SubmitButtonEnabled dereferences ResultItemList. The ordering constraint therefore moves from "before InitializeCommands runs" to "before CanExecute is first queried", and the comment should say that. Re-evaluating the predicate doesn't guarantee the UI asks again. Whether selection changes raise CanExecuteChanged, through _commandManager or elsewhere, still needs a look. A test should change the selection after initialization and assert that UploadCommand.CanExecute flips.